The capture and processing code is full of bare magic numbers. Statistics slots are written and incremented by raw index (0 through 9, 22, 23). The serial-port setup passes raw Win32 flag values such as 0x40000000 and 0x0002, and checks handles against -1 and wait results against 0. The call-matching code hard-codes a 30-second window and a 15-second offset tolerance. None of this says what it means, and the slot numbers have to match what the UI reads. Replace them with named values so the code documents itself. Runtime behaviour must stay exactly the same.

Right now the capture thread and the record processor update a shared Statistics array by position. Increment_Statistics is called with 0 and 1 for LOG data received and LOG comm errors, 2 and 7 for text discarded from the LOG and realtime buffers, 3 and 4 for LOG records parsed or unparseable, 5 and 6 for realtime data and comm errors, and 8 and 9 for realtime parse results. Slots 22 and 23 hold the record-queue and storage-queue depths. A comment already has to explain that "Slot 23 mirrors the storage queue depth". That is the warning sign: the meaning lives only in comments and in whoever reads the array downstream.

I plan to give every slot a name in a StatisticsFields enum, with members LOGDataReceived, LOGCommError, LOGTextDiscarded, LOGRecordParsed, LOGRecordUnparseable, RTDataReceived, RTCommError, RTTextDiscarded, RTRecordParsed, RTRecordUnparseable, RecordQueue and StorageQueue. Each call site casts to int. I'm not switching Statistics to a dictionary or a typed class. DataMessage takes the array as it is, and changing the container would reach into every consumer. An enum with explicit numeric values keeps the array layout bit-for-bit identical, and that layout is what matters. The enum values must be assigned exactly: 0 through 9, 22 and 23. One wrong value would quietly move a counter into another slot. The comment about slot 23 gets reworded so it no longer names the number.

The ternary in the buffer-cleanup path, which picks 2 or 7 depending on whether the MessageType is LOGPrinterRaw, becomes a ternary over the two enum members with a single int cast around it. It needs a closer read to confirm the branch mapping isn't inverted: LOG maps to LOGTextDiscarded and everything else maps to RTTextDiscarded.

On the Win32 side, the handle check compares against -1 while the very next check after CreateFile already uses INVALID_HANDLE_VALUE, so I unify on that constant. The shutdown code in the other file also resets handles to new IntPtr(-1), so that changes to the same constant. The overlapped flag literal becomes FILE_FLAG_OVERLAPPED and WaitForSingleObject results are tested against WAIT_OBJECT_0. The comm mask uses an EventMasks enum entry for EV_RXFLAG, ORed with the existing EV_ERR. I still have to declare FILE_FLAG_OVERLAPPED, WAIT_OBJECT_0 and EventMasks wherever the P/Invoke declarations live, with values 0x40000000, 0, and 0x0002 for EV_RXFLAG. I also need to check that INVALID_HANDLE_VALUE is an int, because it is compared with ToInt32() and passed to the IntPtr constructor.

In the SQL matching code, the ±30 second BETWEEN window becomes MatchWindow and the 15-second offset tolerance becomes MaxDiffFromMean. Both the RT-store and LOG-store paths need this, and the comparison operators must stay the same: strict > for rejecting an offset and <= for candidate eligibility. The comment that still says "within 15 seconds" can stay accurate only if MaxDiffFromMean is 15. MatchWindow must be 30.

For tests, the useful thing to pin is the enum's numeric values. A small test asserting each StatisticsFields member equals its old index would catch an accidental reorder. The Win32 constants can be asserted the same way. Beyond that, a record-processing run should produce the same Statistics array contents and the same DataMessage sequence as before. In the matching code, a candidate at exactly 15 seconds offset should still be accepted and one at 16 rejected.